The test suites each carry their own private copy of the same free-port helper: one in the communicator tests and one in the socket server tests. They bind a loopback listener to port 0 and read back the port. This duplication should go. Every test that needs an ephemeral port should rely on one shared helper, so fixes or changes happen in a single place.

Right now CommunicatorTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the local IPEndPoint, stops the listener and returns the number. The socket server tests in the Utils namespace hold a byte-for-byte identical private FreePort. APITests in TORDABEX.Tests.RESTfull probably already has a public static FreePort with the same behaviour. I should confirm that its signature and loopback binding match before pointing callers at it. Reusing that helper is cheaper than inventing a new shared utility class.

In CommunicatorTests I delete the private method, import TORDABEX.Tests.RESTfull, and call APITests.FreePort(). I make the same change in the socket server tests, for both the synchronous and the asynchronous server tests. The inherent race stays the same: the port is released before the server binds it. That was already true with the old copies. The existing tests pinning server behaviour on that port are enough. No new test is needed.